On the print settings screen, the footer detail fields (left, center and right) do not hold what the user sets. When I pick a detail kind or type free text into a footer detail box and then switch to another format, the value is lost or the wrong one shows when I come back. Saving can also miss the typed text. Each format should keep its own footer detail kind, or its footer text when no kind is chosen, across format switches and through save. Otherwise users silently lose footer settings on printed estimates.

Today, showPtrSetteiChanged only swaps the DataContext to the chosen UdtMstPrintSetei and calls setGroupPrintControl. The footer mode combos are bound to the format, and changing them refills the lists behind leftShosaiFooter, midShosaiFooter and rightShosaiFooter. That refill probably happens after the detail combos have taken their bound value, so the selection is dropped. Nothing pushes the combos' current state back to the format that is being left either. Each detail combo can carry a detail kind (UCHI_FOOTER_*_DETAIL_KBN) or, when no kind is chosen, free text (UCHI_FOOTER_*_MONGON). Typed text in particular is probably not reaching the format reliably.

I take the state into my own hands around the switch. Before the DataContext changes, I write the three combos back into the format still shown: SelectedValue as an int? kind, and, when there is no kind, the Text as the message. After the new format is bound, and the mode combos have refilled the lists, I set SelectedValue from the format's kinds. Where a kind is null I set Text from the message. I could fight the binding order in XAML instead, but the refill timing is tied to the mode combos. An explicit write-back and restore at one well-defined point is easier to follow. The same write-back has to run before the save path's inputCheck and inside keep_SentakuMitsumoriNo, so that the format being saved or left is current. The lists themselves must exist before the first format is shown. So SetItemValue, which reads the option lists including the footer lists, has to run before CtrlSettings in the load sequence, and its failure ends the load.

Edge cases: when nothing is shown yet, DataContext is not a UdtMstPrintSetei and the write-back simply returns. I only overwrite the message when the text really differs, with a null message treated as empty. That way a null does not turn into an empty string and flag a change that never happened. When a kind is chosen, the message is left alone rather than cleared. The int? cast assumes the detail lists use integer values, which I still need to check against SetItemValue.

A test should pin down the following. Type text in a footer detail, switch formats and return: the text is back. Pick a detail kind, switch and return: the kind is selected again. Edit and save without switching: the text or kind is persisted. Open and switch without editing: no message goes from null to empty.